The loader that fills the 8×8 `inventory` grid in `Pony` reads one line per row and splits it on spaces. Each piece is a single cell value, but the loop variable in every one of the eight loops is named `row`. That misleads anyone reading or changing this code into thinking each iteration handles a whole row. The name should say what the value really is: one cell of the current row. Nothing the loader does should change: the same values land in the same positions, and it fails in the same cases as today.

The loading code runs eight nearly identical `foreach` loops, one for each grid row. Each calls `reader.ReadLine().Split(' ')`, converts every piece with `Convert.ToInt16`, stores it in `this.inventory[i, j]`, and advances `j`. Between loops it sets `i` to the next row and resets `j` to 0. The iteration variable is called `row` in every loop. Each string is really one token on the line, and it fills a single cell, column `j` of row `i`. The rows themselves come from `i` and from the successive `ReadLine` calls. So the name contradicts what the loop body does, and that confusion gets in the way when reasoning about the bounds described in the existing comment.

The fix is to rename the variable to `cell` in all eight loops and update each `Convert.ToInt16` argument to match. The code invites a bigger cleanup: the eight copies could fold into a single loop over `i`. I am deliberately not doing that here. A rename is something I can check by eye for unchanged behaviour. Restructuring the loops would change the order of operations around `i` and `j` resets, and it deserves its own review.

Since only a local name changes, the edge cases described in the comment above the loops stay exactly as they are. A line with fewer than eight numbers leaves the rest of that row with its old values. A line with more than eight throws IndexOutOfRangeException. A missing line throws NullReferenceException on `Split`. The comment talks about lines and rows, not the loop variable, so it stays accurate and needs no edit. The variable is scoped to each `foreach`, so no code outside these loops can refer to it, and nothing else in the file should need touching. I will still confirm the build compiles, in case a missed occurrence remains.

No new test is strictly needed for a rename. If coverage exists or is added, it should pin down the current behaviour: a well-formed eight-line input fills `inventory` in row-major order, and a short line leaves the trailing cells unchanged.